When the POS server answers with a JSON boolean `true` for "success", order lists come back empty. The code comments say a boolean `true` and the string "true" should both count as success. Both order-parsing paths should accept either form so real orders are not silently dropped.

Both parsing paths check success the same way. One builds the PosOrderInfo list; the other logs every failure. Each casts jb["success"] to string and compares it to "true" with the default, case-sensitive Equals. As I understand Json.NET, casting a boolean JToken to string probably yields "True" with a capital T. So a real JSON boolean fails the check. The first path then returns an empty list, and the second adds no rows. That contradicts the comment saying both forms pass.

I'll keep the string cast and switch both checks to StringComparison.OrdinalIgnoreCase. That is the smallest change that matches the documented intent. Comparing the token type to a boolean would need a second branch for the string form. A missing "success" still casts to null and fails as before. A side effect is that "TRUE" or "True" sent as strings now pass too. Tests should pin down three cases: boolean true yields rows, string "true" still yields rows, and false or a missing field yields an empty result.